In the DevExpress grid's Android touch handling, a horizontal drag can resolve its target view and density from the previous touch's view, not from the view being touched now. Drags should always act on the view that received the current event.

Right now OnTouch hands the MotionEvent to horizontalDragGestureCreator before it assigns lastTouch = v. The comment just before that assignment says every later callback in the event uses lastTouch to find the affected links and the density. The drag tracker is clearly one of those callbacks. It runs first, so on a Down, Up or Cancel it can start, reset or end a drag against whatever lastTouch held from an earlier event. That is probably a different view, or null on the very first touch. The fix is to set lastTouch first and then call the drag tracker, still before scaleGestureDetector and the simple detector. That keeps the existing rule that the tracker sees Down, Up and Cancel before the detectors do.

I prefer this over passing v into the tracker, because that would change its signature and the shared lastTouch contract. The comments stay with the lines they describe. A test should touch one view and then start a drag on a second. It should check that the drag uses the second view's links and density, and that a first-ever Down does not fail for lack of a view.